The ally component exposes a public boolean with a vulgar name, `iFuckedWithYou`. It shows up in the Unity inspector and is used in code, which makes the project awkward to share or show. It should get a neutral, descriptive name that keeps the same meaning and behaviour.

In `allyScript`, the public bool `iFuckedWithYou` marks an ally that has bred with the player. When `iAmYourChild` is set, the start-up code forces this flag to true and resets `localScale` to (1,1,1). The logic is fine. Only the name is the problem, and the comment above that block repeats it. I'm renaming the field to `bred`, which is short and describes the state. I'm also updating the comment and the assignment inside the `iAmYourChild` branch so the behaviour stays identical.

Because the field is public, other scripts that read or set it probably need the same rename, and I'll search the project for every reference. Unity serializes public fields by name, so values already set on prefabs or scene objects may fall back to the default. `FormerlySerializedAs` would keep them, but I'll check whether any assets actually set the field before deciding to use it. A check should confirm that a child ally still ends up with `bred` true and scale 1.